The camera-follow code in the UI namespace stores its smoothed z target in a local named `f`, which tells a reader nothing about what the value is. Give it a name that says it is the new z coordinate, so the follow logic reads plainly. Behaviour must not change.

When `BallSnake.Instance.MainBall` is not null, the update computes a value with `Mathf.SmoothDamp`. It starts from the current `transform.position.z` and targets the main ball's z plus 2. It uses `currentVelocity` by reference, a smooth time of 0.5f, no speed cap (`Mathf.Infinity`) and `Time.deltaTime`. The result goes into a float called `f`, which then becomes the z component of a new position while x and y stay as they are. The only problem is the name: `f` hides that this is the eased z coordinate.

I rename the local to `z` in both places, the declaration and the `Vector3` constructor. A plain rename like this is the smallest change. Splitting out a helper would be overkill for two lines. No other code is affected because the variable is local. Behaviour stays identical, so no new test is needed. At most, a check that the object still eases toward the ball's z plus 2 while keeping its x and y.